Objects on the page are not drawn where they are placed. After dragging out a text box (and likewise shapes, images, lines and codes), its ink on screen lands away from the dragged rectangle, so it looks misplaced and its editor opens elsewhere. They should be drawn exactly where they sit on the page.

In this object's Draw, when drawing to the screen with the mm screen unit, the code first scales by 1 / m_fZoom. It then shifts the origin by half the background image's width and height by calling TranslateTransform with MatrixOrder.Append, so the shift should act after the rotation and scale. The sibling object classes use the same appended call, and some also append a -Region.Left, -Region.Top shift for self-printing. Objects landing off their dragged position points at this appended translate. Probably it does not compose as intended on every GDI+ backend the app runs on (the tests run under Mono).

Rather than work around it differently at each call site, I will add one Graphics extension, AppendTranslate, in BelneTo.MainClasses. It will append the translation the same way everywhere. Each object file then calls it and gains a using for that namespace. The arguments stay the same, so the rotation, scale and print branches are otherwise unchanged. A test should drag a text box on a new page, grab the workspace, and check that the ink lies near the dragged rectangle. The Inked helper should draw onto a canvas twice the 600 x 800 page without its own pre-translation. The print test's region should be read in background pixels, scaled by the image's HorizontalResolution.